The loop that builds device balances from the account DTOs names its loop variable `message`, but each item is an account with a transponder ID, worked time, overtime, leave days and sick days. The name misleads anyone reading or changing the balance logic. The loop variable should carry a name that says what it is. Behaviour must stay exactly the same: the same balance entries, in the same order, with the same texts and conditions.

The loop walks `accountDtos`, which are ordered by `TransponderId`. For each item it always adds a "Monatssaldo" entry from `WorktimeInMonth` and a "Krankheitstage" entry from `SickDaysInYear`. Between those it adds "Überstunden" only when `TotalOvertimeUntilToday` has a value, and "Urlaubstage" only when `UnplannedLeaveDaysInYear` has a value. The variable is called `message`, probably left over from copying another loop, and it clashes with what the items are. I'll rename it to `account`, which matches the `account =>` lambda in the `OrderBy` just above. I won't pull the body into a helper or restructure it. The aim is readability, and a wider rework would risk changing the order of entries or their conditions. The comment above the body already describes the rules and stays correct, so it doesn't need editing.

The same kind of cleanup is going on elsewhere: `log` becomes `device` in the device-mapping lambdas, `deviceManager` becomes `devices`, `okCode` becomes `errorCode`, and `DeviceLog` becomes `deviceLog`. This loop belongs with those. Nothing outside the loop refers to the variable, so no other code needs to change. Any existing test on the balances should pass untouched. If there isn't one, a useful test is an account with no overtime, 3 leave days and 0 sick days. It should yield exactly three entries, month balance, leave days and sick days, in that order, confirming the rename changes no behaviour.